Some BIM command behaviour has no tests. Nothing checks that deleting a grouped set of circles reports the group's area and then removes the circles. Nothing checks that trimming lines between columns also works when a column is a circle and not a square. The close-kill wall test picks a boundary object by number, so it never shows that pressing Enter at the boundary prompt takes the whole drawing and that later commands keep that choice. These paths should be covered so a regression in any of them is caught.

The existing wall test answers the boundary prompt of CLOSE_KILL_Lines with "101", which probably picks one boundary object in bim-walls.dxf. I want it to answer with an empty string. Enter then means "use the whole drawing", and the later commands in the same Type call (CLOSE_KILL_XLines, RX_LINES_THRU_PAIRED_LINES and the _SELECTED variant) keep using that boundary. The assertions after the Type call stay as they are. If they still pass, Enter selects the same geometry that object 101 did and the choice carries over. I add a short comment so the empty string does not look like a mistake.

For groups, I open bim-columns.dxf, switch to the Columns layer and draw two circles of radius 0.3 at 20,0 and 25,0. I group them with GROUP_OBJECTS and then run DELETE_GROUPED_OBJECTS with the answers the prompts expect. Two things matter here. The output should contain "Group Name: <Gc-1> has objects with area = 0.28274", which is π·0.09, the area of one such circle. And no circles should be left on Columns. I check the message with Contains, not an exact match, because the command probably prints other text around it. I do not claim here whether the figure is a per-object report or something else; the test only pins the text.

For trimming, I open bim-frame.dxf, erase object 109 and put a circle of radius 0.2 at 5,8 where a square column probably stood. Then I run Trim_Ls_to_IPLs with Enter for the whole drawing and a 0.5 tolerance. The test should check the exact sorted line ends on Frame. The vertical line stays 0,7 to 0,9.5, and the horizontal line splits into 0.2,8–4.8,8 and 5.2,8–9.8,8. That is a cut 0.2 from the circle's centre, the same cut the square columns give.